The pick-list test says it covers game infos and the game's teams, but it also checks that a city's owner picks from the game's players. The test name should say so. The test should also show that a city's owner pick list works without first placing the city on a map tile.

Right now the test PickListsGiveTheGameInfosAndTheGamesTeams checks that map settings like SeaLevel return the provider's game infos. It then creates a City through DefaultConcept<City>.Create(), sets CityOwner to the first player, and puts the city on map[1, 1] before asserting that the pick list for CityOwner is the game's Players collection. Two things bother me. The name leaves out the players check. The tile assignment also suggests the pick list depends on the city being on the map, and that may be a false premise or may hide a failure.

I am renaming the test to mention players, and I am dropping the map placement so the owner's pick list is checked on a free-standing city. I am not adding a separate test because the setup is shared. I expect the pick list for a Player reference to come from the world builder save's game players whether or not the city sits on a plot. I still need to check that assumption against the pick-list lookup. The assertion stays Assert.Same against wbs.Game.Value.Players.Value, which pins reference identity and not just equal contents.